The spreadsheet evenness check fails on large numbers. Any value outside the 32-bit integer range, such as 10 billion, throws an overflow error instead of giving TRUE or FALSE. It should work for numbers of any size and still ignore fractions, treating 4.7 as even.

Right now both the enumerated-argument path and the single-parameter path take the value from ToNumberValue and truncate it with decimal.Truncate. They then cast the result to int and test the low bit with & 1. The truncation is fine. The int cast is what breaks, because anything beyond the int range throws OverflowException and the function errors out. Widening the cast to long would only move that limit. Since the value is already a decimal, I can keep the parity test in decimal and check whether Truncate(x) % 2 is non-zero. That works for the whole decimal range and needs no cast at all.

Negatives need some care. In decimal, -3 % 2 gives -1, not 1. So I have to compare against zero, never against 1, and both call sites should do that. The comments on both paths also need updating to describe the remainder test. Tests should cover values above and below the int range, negative odd and even numbers, and fractional inputs such as 4.7 and -3.2.